In the Money component, the floating-text tween callback `ShowTextTweener` uses a long local name that repeats the type name and makes every line noisy. Give the local a short name so the callback reads more easily. Its behaviour must not change at all.

`ShowTextTweener` casts `info.userData` to `ShowTextTweenerData` and stores it in a local named `showTextTweenerData`. It then does three things with it. It lerps `textTransform.position` from `pos` to `targetPos` by `t`. It copies the label colour and sets alpha to 1 minus `Tweener.CircEaseIn(t)`, then writes the colour back. When `info.last` is true, it recycles the text's game object through `Pool.Recycle`. The local name just repeats the cast type on every line, so I am renaming it to `data`. The type is already clear from the cast, and the method is small enough that a short name is unambiguous.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other file needs to change. The call order, the colour handling and the recycle on the last step all stay the same. A test would only need to confirm that the floating text still moves, fades and returns to the pool on the final step.